Several UI test classes each keep their own private copy of the same two helpers. One starts the main window as the program does and logs in as admin, in some classes with a fixed working date. The other fetches a child window of a given type from the main form. This duplication drifts and clutters every test class. The shared UI test helper class should offer both, with an optional working date. Separately, the timer tick still writes a stray debug line when the DBGUI environment variable is set, and that line should go.

Today the shared Ui helper only offers the general runner Chay plus step builders like DangNhap, Chinh and Bam. Each test class therefore defines its own private Con<T>(FrmMain2) and its own ChayDaDangNhap. Most call DangNhap("admin", "admin") with no date, but one class passes its NgayLV. I'll hoist both into Ui. ChayDaDangNhap takes a nullable DateTime followed by the steps and forwards it to DangNhap, so null keeps today's behaviour and the film-stock tests pass NgayLV. I pass the date positionally rather than adding a second overload. Two overloads, one with params only and one with a leading date, would be ambiguous-looking and easy to misuse. Con<T> takes a plain Form rather than FrmMain2, since it only needs MdiChildren. It keeps the Single semantics, so a missing or duplicated child still fails loudly, which the tests rely on.

The call sites in the three test classes must switch to Ui.ChayDaDangNhap(null or NgayLV, …) and Ui.Con<…>. Their private copies also get deleted so nothing shadows the shared helpers. While I'm in the tick handler I'll also drop the DBGUI Console.Error dump of open forms, which is leftover debugging. No new test is needed. The existing UI tests exercise both helpers, and they should keep passing unchanged, including the one with a fixed working date.